The stock movement report's handler still refers to voucher categories that no longer exist in the shared VoucherCategory vocabulary: Adjustment, PurchaseReturn, SalesReturn, StockTransfer and Transfer. The rest of the reporting code now uses the standard names (PhysicalStock, DebitNote, CreditNote, StockJournal and others), so this handler falls out of step with them. It needs to use the current category names so the report builds again. Inward and outward quantities and values, the adjustment-derived short and excess figures, and the last-inward and last-outward dates should keep the meaning they had before.

The handler classifies every stock movement by its VoucherCategory. In the per-movement loop, the branch for Adjustment reads the net change across ApplyMovement. A gain counts as inward and a loss as outward, so a balance going from 10 to 7 adds 3 to shortQ. That branch applies only to movements dated on or after fromDate. The loop also skips PurchaseReturn when it sets lastIn and skips SalesReturn when it sets lastOut. Below the loop, six static helpers map categories to numbers: GetInwardQuantity, the inward value helper, GetOutwardQuantity, the outward value helper, IsInwardMovement and IsOutwardMovement. Receipt and Sales count at full size. Returns count negatively. StockTransfer, Shortage, Transfer and MergeSplit count on one side or the other depending on isInward.

The problem is vocabulary. The other reporting code now speaks of Sales, CreditNote, PosInvoice, StockJournal, DeliveryNote and Purchase, and the older member names used here are gone. What I need is a mapping from each old name to its current one. A physical stock voucher is where an adjustment now lives, so Adjustment becomes PhysicalStock. A purchase return is a debit note, so PurchaseReturn becomes DebitNote. A sales return is a credit note, so SalesReturn becomes CreditNote. Both StockTransfer and Transfer move goods between locations, and in the current set that is a stock journal, so both become StockJournal.

I am keeping the shape of every switch and every condition. I am not redesigning the classification. These helpers are public static and are probably called from elsewhere, and the costing calculator already branches on StockJournal in its own way. Changing the meaning of a category here, beyond renaming it, would be a separate decision. So the sign conventions stay as they are: the return-style category still subtracts, and the directional categories still check isInward.

The merges are where I need to be careful. Two old arms, StockTransfer and Transfer, now carry the same pattern, so one StockJournal arm becomes redundant in each of the six switches. The outward helpers already have a CreditNote arm that counts the full quantity or value. Renaming SalesReturn to CreditNote puts a second CreditNote arm right after it with the opposite sign, and only the first of those can ever match. The compiler may also reject an arm that is already handled, so I have to check the build. I also need to decide deliberately whether credit notes should add to outward or subtract from it, rather than letting arm order decide. The lastOut exclusion now names CreditNote, which changes which vouchers update the last-outward date. The lastIn exclusion now names DebitNote. Both need checking against what the report should show.

Other places still need a look. The dashboard handler and the costing engine are being moved to the same names in parallel. Any tests, seed data or string mappings that still use the retired names will need the same treatment. Persisted integer values for the enum could shift if members were removed or reordered, which is worth confirming before anything reads old rows.

Tests should cover each helper with each current category in both isInward states. They should assert the sign for DebitNote on the inward side and the chosen behaviour for CreditNote on the outward side. They should cover a PhysicalStock movement on or after fromDate that lowers the balance and adds to shortQ, and one dated before fromDate that adds nothing. Finally, they should check that lastIn and lastOut skip DebitNote and CreditNote respectively, while StockJournal movements still set them in their own direction.